When a SkillEffect is copied, the copy's DefeffectValuePercent and DefeffectValue end up holding the current, possibly level-scaled values instead of the unscaled table defaults. Code that relies on the Def fields as a baseline gets wrong numbers from copies. Copies should keep the original's unscaled defaults.

The copy routine in SkillEffect fills iEffect field by field. For the Def fields it assigns this.effectValuePercent and this.effectValue, the live values that may already carry level scaling. The comment even says so, while noting that SetValue fills the same fields with the unscaled table value. So a freshly set-up instance and a copy of it disagree on DefeffectValuePercent and DefeffectValue. Once the source has been scaled, the copy's "default" becomes the scaled number, and any rescale that starts from the Def values probably compounds the scaling.

My fix is to copy the source's own DefeffectValuePercent and DefeffectValue. I could call SetValue on the copy instead, but that would re-read the table and could reset other state. A straight field copy keeps the copy faithful to the source. The duplicate assignments to effectValuePercent and effectValue further down are harmless, so I leave them alone.

A test should scale a source effect so its current values differ from its Def values, copy it, and assert three things. The copy's Def fields equal the source's Def fields. The copy's current fields still equal the source's current values. Copying a copy does not drift either set.